The unit of work ignores the isolation level passed to BeginTransation, so the database default always applies. After a commit or rollback, it still holds the finished transaction, so the next BeginTransation silently does nothing. Callers need the requested isolation and fresh transactions each time.

Today BeginTransation calls context.Database.BeginTransaction() with no arguments, so the isolationLevel parameter is dead. The doc comment even says so. BeginTransation only opens a transaction when the transaction field is null. Neither Commit nor Rollback resets that field, so once a transaction has been used, every later call keeps the stale object. The fix is to forward isolationLevel to BeginTransaction and update the comment to match.

For cleanup I'd rather not write new dispose-and-null code in two places. I'll call limparTransaction, which I expect already disposes the transaction and nulls the field; I'll confirm that. I'll put the call in a finally block in both Commit and Rollback. That way it also runs when Commit's catch rolls back and rethrows, or when Rollback itself throws. A null guard keeps the finally from failing if no transaction exists. Tests should check three things. The requested isolation level reaches the transaction. A new BeginTransation after a commit, a rollback, or a failed commit opens a new transaction. And the original exception from a failed commit still propagates.